The rule checker's parameter handling has several gaps. In merge mode, every user-tunable rule on the same device and variable is bound to one parameter even when the rules use different thresholds, so rules end up with the wrong previous value and a trigger that was never meant to share that parameter. A sensor rule can be added with an empty threshold. The rule table lets users edit the value of a rule that has no threshold, and clearing a value cell leaves the trigger without one. Fixed rules are reported by device name only, which does not tell apart devices that share a name.

Today `addPara` in merge mode walks every rule and rewrites any rule with `iftype` and `user_para` on the same `sensor.device` and `sensor.vname` to the new parameter. It sets `pre_value` to this parameter's threshold and relies on `Replace` to swap the threshold text. If a second rule on that variable has a different threshold, it still gets this `pre_value`, and the `Replace` leaves its trigger untouched unless this threshold text appears in it, as the 1 does in ">para_1". Then `button12_Click` treats it as handled only when "para" appears in its trigger. So rules with different thresholds get tangled together. I will narrow the match: I split the rule's trigger on the comparison operators (`<=`, `>=`, `==`, `<`, `>`) and require the first token to equal `para.Value`. Only rules that really share the threshold are merged. A rule already rewritten to a "para_" name no longer matches, because its token is the parameter name. The comments in `addPara` and `button12_Click` need to say "variable and threshold".

The split would throw on an empty trigger, so blank thresholds should not get in at all. In the rule-adding path, the branch for a sensor rule returns early when `para` is empty, before the sensor count is incremented. That seems better than guarding the split itself, because a sensor rule without a threshold means nothing anyway.

The grid needs two guards. In `CellBeginEdit`, a row whose value cell is null belongs to a rule that starts from a signal, so I cancel the edit rather than read `ToString()` on null. In `CellEndEdit`, a cleared cell is restored to `preValue`, both in the cell and in `v`. The later comparison with `preValue` then sees no change and no Check button appears. I could have rejected the edit with an error instead, but restoring the captured value keeps the trigger intact with the least fuss.

When a parameter value is substituted back, the reported `name` becomes the device name joined with its SN by an underscore, so two devices with the same name stay distinct. The sibling checker window has the same merge logic, grid handlers and naming, so it gets the same edits. The parsing of parameter names in the checker probably also needs a look, since a name like "para_indoor" contains "in" and "or".

Tests should pin these points down. Adding a sensor rule with an empty threshold leaves the rule count unchanged. Selecting the value cell of a rule with no threshold does not enter edit mode, while a rule with a threshold does. Clearing an edited cell leaves the trigger as it was. In merge mode, a rule on the same variable with a different threshold, such as "<1", keeps a plain numeric trigger, and rule 1 keeps `pre_value` "28".